In the launcher code that resolves setup-file wildcards, the array holding the matching file names is called strLabelFiles in all seven places that do this. These files are installer executables, not labels, so the name is misleading. Anyone reading the code may think it touches label files or was copied from label-handling code. The array should be renamed so it clearly holds setup files, the same way in every spot. It also keeps the comments beside it, which already talk about setup files, in step with the code. Behavior must not change at all.

The same block appears in many places. Five of them resolve sPath before an installer starts. Two resolve sPathAndFile before version info is read. Each block takes the file-name part with Path.GetFileName and cuts it off the path with LastIndexOf and Remove. It makes the folder absolute with Path.GetFullPath and calls Directory.GetFiles with the name as the search pattern. If exactly one file matches, that file replaces the path. Otherwise the pattern stays. The result goes into a local string array named strLabelFiles.

Nothing is broken at runtime. The problem is the name. The comments around these blocks already say "setup file", as in "Only exactly one matching setup file is used", and the example pattern is "Setup\x*.exe". The variable says "label". The name probably came from copying similar code that searched for label files. Now it reads as if these paths handle labels, which confuses anyone scanning the file or searching it for label logic.

I'll rename the local to strSetupFiles in every block, at each declaration, the Length == 1 check and the [0] index. It is a local inside each block, so the rename stays inside that scope. The body of each block is nearly identical, so pulling it into a shared helper is an obvious option. I'm not doing that here. A helper would change structure, and there are subtle points a reviewer would have to check again. A missing folder throws and is caught by the caller to show the browser message. The version-info path depends on the pattern reaching GetVersionInfo and throwing so it returns "". Those catch blocks sit outside the duplicated block, so they would still work, but that is a separate change. Keeping this a pure rename makes it trivially reviewable.

I need to check that strSetupFiles is not already a field or a local anywhere in these methods. Otherwise the new local could clash with it, or in C# a local that shares a field's name would hide the field. It's worth a quick search of the file before renaming. I also want every occurrence caught, including the one in the block whose comment notes that the launcher stays open after start. A stray strLabelFiles left in one block would fail to compile rather than misbehave, so the compiler is a decent safety net. A strLabelFiles outside these blocks, if any exists, is a different variable and must be left alone.

All edge cases stay exactly as they are. No match or several matches leave the pattern in place. Only one match replaces it. A missing directory still throws out of GetFiles. The wildcard handling by GetFiles is unchanged. LastIndexOf(sName) still finds the last occurrence of the name. An earlier appearance of the name in the path cannot make it cut in the wrong place, since the last occurrence is always the file-name part at the end, and the rename does not touch this.

No other code should need changes, since the identifier is local. For tests, the existing behavior is what to pin. A pattern with one matching file resolves to that file's full path. A pattern with two matches keeps the pattern. A pattern with no match keeps the pattern. A pattern pointing at a missing folder still leads to the caller's error handling. For the version-info path, a pattern that doesn't resolve still yields "". Those tests should pass the same before and after.